Story events have four choice slots. After an event with fewer than four choices hides the extra slots, a later event with more choices still shows them hidden, so players cannot see or pick those options. Each event should show exactly as many slots as it has choices.

Story in Eventnum loops over the four slots. For each slot with an index below choiceText.Length, it only sets the text on MapController.storyChoices[i] and logs it. It never turns the slot on. The slots beyond the length get hidden, so hiding happens but showing never does. The panels and choice objects stay in the scene between events, so once slots 2 and 3 are hidden by a two-choice event, they stay hidden for every event after it.

The fix is to make the visible branch mirror the hidden one. I will activate MapController.choiceBox.GetChild(i) when the slot is in range. I want to toggle the whole slot object under choiceBox, not the text holder in storyChoices, and I need to confirm the hiding branch targets that same child. I will also update the comment so it says slots are both shown and hidden. The test should run a two-choice event first, then a four-choice event on the same map, and check that Choice2 and Choice3 come back active.